Call sites set sprite origins through many spellings of the same value: Centered, Center, Centre, CENTER, CENTRE, MIDDLE, MiddleCentre for the middle, and Bottom or BottomCentre for the bottom. This inconsistency is confusing and error-prone. Each origin should have a single, consistent name used everywhere.

In this file, the code that lazily grows the `sprites` and `spriteShadows` lists builds each "OvalZone" `SpriteIDraw` at scale 2 and sets its origin with `NewSprite.Origins.Centered`. Elsewhere, the same middle anchor is spelled `Center`, `Centre`, `CENTER`, `CENTRE`, `MIDDLE` or `MiddleCentre`. Bottom anchoring appears as `Bottom` and `BottomCentre`. The enum probably accumulated aliases over time. I'm settling on one row-then-column scheme, with `MiddleCenter` and `BottomCenter`, so names pair cleanly with any other anchors. The UI `Aligns` enum already uses `BottomCenter`.

Here both the player-layer sprite and the ground-layer shadow need the new name. Every other call site in the project must move too, or the build breaks once the old members go away. The `Origins` enum itself also needs a look, to check that every alias resolved to the same position. A test should confirm that `MiddleCenter` and `BottomCenter` place the origin exactly where the old spellings did, so nothing shifts on screen.